The display driver's firmware update routines (LD960, its V2 variant, LCM960 and the related loader) each declare their own local byte arrays for protocol commands: the baud switch, ISP entry, bootloader check, erase and update-success handshakes. The same sequences are copied across methods, and some locals are never used. Elsewhere, result codes, cursor type and property numbers are written as bare numbers such as 0, 5001 and 5014. Please make these refer to the project's existing shared command and constant definitions, so protocol bytes live in one place and the code is readable. Device behaviour must not change.

Today each update method builds its own arrays at the top. UpdateLD960_V2 has cp1 for the baud change, cp2 for the ISP entry, and an unused cp5. UpdateLD960 has cp3, cp4, cp5, cp6 and an unused cp7. UpdateLCM960 has a similar set, and the loader method has send_B. The same three-byte handshakes repeat with different local names. In UpdateLD960, cp4 is { 2, 85, 170 } and means "bootloader". In UpdateLCM960, cp3 is { 0x02, 0x55, 0xaa } and means the same thing, while cp4 there is the erase command. Reading these methods means decoding what each cpN means in each one. That is the real problem: the names say nothing and differ per method.

The project already has a shared CMD holder with bootloader, Erase, Update_Success, baud115200, IspLD9601stcmd and Isp1st. I'll point each call site at the matching member: Check_return, SendData, and the erase step in the loader loop. Then I'll drop the locals that are no longer referenced, including the dead cp5 and cp7, and send_B. I'm keeping cp3 and cp4 in UpdateLD960_V2, which are { 0, 9, 6 } and { 1, 10, 7 }. I'm also keeping the { 0x1B, 0xEF, ... } cp2 in the second updater and the 17-byte send array in the loader. They are method-specific, and as far as I know CMD has no named equivalent for them. I would rather leave them local than invent shared names for one-off bytes.

The main risk is a silent byte mismatch. Before switching each site, I need to check every CMD member against the local it replaces, byte for byte. CMD.bootloader must be { 0x02, 0x55, 0xAA }. CMD.Erase must be { 0x00, 0x55, 0xAA }. CMD.Update_Success must be { 0x05, 0x55, 0xAA }. CMD.baud115200 must equal the old cp1. IspLD9601stcmd must equal the 12-byte 0x1B 0xEA sequence. Isp1st must equal the 13-byte 0x1D 0x49 0x80 sequence from UpdateLCM960. A second concern is that the arrays are now shared. If SendData or Check_return ever wrote into the buffer they are given, one call would corrupt the next. I'll need to read those serial helpers to confirm they only read. If the CMD fields are mutable static arrays, that is worth keeping in mind, but I won't change them here.

The numeric literals follow the same idea. Every "ResultCodeExtended = ResultCode = 0" success return in the open and claim paths becomes Constant.OposResults.OPOS_SUCCESS, and so does the ResultCode check in CheckHealth level 2. The initial CursorType becomes Constant.CursorType.CursorOff. SetPropertyNumber(5001, ...) and (5014, ...) in the delayed refresh become Constant.PropertyNumber.CharacterSet and MarqueeType. Each of these only keeps behaviour if the enum value matches the literal it replaces. So I'll confirm that OPOS_SUCCESS is 0, CursorOff is 0, CharacterSet is 5001 and MarqueeType is 5014. Everything is cast to int as the surrounding code already does for OPOS_E_FAILURE.

Nothing outside this file should need to change, since the constants and CMD already exist. The ResultCodeExtended = 0 assignment inside ClaimDevice stays as it is. It is not a result-code return.

For tests, a fake serial port that records sent bytes and scripts replies would pin this down. Each update path should send exactly the same byte sequences in the same order as before, and give the same true/false result for the same scripted replies. The claim and open paths should still return and store 0 on success. After initialisation, CursorType should still read 0.